The access-rights mapper reads and writes DataRow columns named Id, IdUzytkownika, Dostepnosc, Guid and Klucz. The access-rights table does not use those names. Its columns are ID, id_user, di, cObiekt and rekord. As a result, loading or saving rights fails on a missing column. The hashing helper's hex option has also been renamed, so this file no longer builds against it. Both need fixing so that user permissions can be read and stored again.

Today the mapper maps the row straight onto the AccessRights properties using the property names as column names: Id, IdUzytkownika, Dostepnosc, Guid and Klucz. The row actually carries id_user for the user, di for the level, cObiekt for the object GUID and rekord for the stored key. The DataRow indexer throws when it cannot find a column, so any read or save fails. ID differs from Id only by case, and DataRow lookup probably tolerates that, but I will spell it exactly for consistency. I could alias the columns in the SQL instead. Keeping the physical names in this one mapper means the read path and SaveToRow stay symmetric and nothing else has to know about the aliasing. SaveToRow still does not write the Id, and I leave that as it is. The ToUpper on cObiekt and rekord and the ToInt(0) default for di stay as they are.

The hashing call currently passes GlobalHelper.HashReturnType.Hex, and that member is now called AsHexadecimalText. The comment warns that changing the key format invalidates every stored key. So I need to confirm in the helper that the renamed member still produces the same hexadecimal text (casing included), not just that it compiles. A test should load a row that uses the real column names and check each property. It should also check that saving writes back to the same columns. Finally, it should pin the hash output for a fixed user, GUID and level, so the value is unchanged after the rename.